In the sample-data constructor of PalletInShedViewModel, the shared local that feeds every tray row's InnerCount is called `multi`. The name suggests a multiplier and doesn't say what the value is. Rename it so a reader sees at once that it is the inner count. No sample data or behaviour should change.

The constructor fills a pallet with sample tray rows: display number, packed-at time, then entries for Splendor and Fortuna with tray counts, punnet types, sizes and grades. A local `multi`, set to 15, is assigned to InnerCount on each row, and a comment above it says every sample row shares this inner count. The name `multi` reads like a multiplier, so someone scanning the rows might think InnerCount is being scaled rather than set. I'll rename it to `innerCount`, matching the property it feeds, and leave the comment because it still explains why one value is reused.

Another option is to inline the literal 15 on each row. But keeping a single local means the rows can't drift apart, and the comment already records that intent. The rename needs each use of `multi` in the constructor updated, and the value stays 15. It is a local, so nothing outside the constructor can refer to it. The change is purely cosmetic, so no new test is needed. Any existing check of the sample rows should still see InnerCount as 15.